The private method in the devices model that puts line inputs into their zones is misspelled "AssingLineInputsToZone". The typo makes the code harder to search and read. Give it the correct spelling, and leave its behaviour and the order in which inputs are assigned unchanged.

The method that loops over the lineInputs list and assigns each input to its zone is called AssingLineInputsToZone. Its neighbours, AssignLineInputsToZoneZero and AssignInputsToPanel, are spelled correctly. The name is simply a typo. Anyone grepping for "AssignLineInputs" misses this method, and the odd spelling stands out next to its siblings. The fix is to rename it to AssignLineInputsToZone and update the call site. Nothing else changes. The ordering comment still applies: line inputs are assigned before the zone-zero inputs, then the panel inputs, and only then does AddZeroZoneToZonesList check whether zone 0 has devices.

The method is private, so outside callers are unlikely. I will still search the project for the old spelling in case tests or other files use reflection or mention it. The compiler will catch any direct references I miss. No new test is needed, because the rename does not change behaviour. Existing tests for zone assignment should pass as they are.